The test for a refused vCenter login is too loose. Its "Unable to connect" case passes on any failure, because every vCenter login error starts that way. I want the test to pin the exact message: title, server and reason. Then reworking the login dialogs cannot quietly change what the user sees.

Right now RefusedVirtualCenterLoginShowsTheError is a Theory with two rows, and each checks only that the single recorded message contains a fragment. dlgvc's catch builds its message as "Unable to connect to " plus the server plus the exception text. So the other.lab.local row, which looks for "Unable to connect", matches the fixed prefix and says nothing about why the login failed. The first row only checks a piece of the reason. I am about to move dlgvc's icon toggling into a helper shared with dlgcs through a common dialog base, so I want a test that would catch any drift in the message or the icons.

I'm turning it into a single Fact against vcsa.lab.local with the wrong password. It asserts the whole text with Assert.Equal, including the "Login Failed" title and the server name, so a slip in either shows up. The harness probably records a message as the title, a colon, then the prompt; I still need to confirm that format. With exact matching, the second row adds nothing worth keeping. The checks that bvc stays false, that only pbverror is visible, and that exactly one message appears all stay. The harness's ConnectVirtualCenter needs to keep filling in the dialog and cancelling it after a refusal, now through the shared base type.